The Probabilistic module does not work end to end. When it is opened from the main window, the flaw pictures should load on any platform, including under Mono. A run started from the module should go ahead instead of failing on a calculation object that is never set up.

Two things break the module when it is driven from the main window. First, the picture folder is built as Application.StartupPath & "\BMPs\". The hard backslash is not a separator off Windows, so Image.FromFile throws and the exception leaves the picture routine. Second, the constructor creates mclsData, but mclsCalcProb is probably only declared, so pressing run reaches a Nothing reference. I create it next to mclsData, before UpdateTabs.

For the folder I use IO.Path.Combine with DirectorySeparatorChar and keep the trailing separator, because the file names are joined on by plain concatenation. I take the base from My.Application.Info.DirectoryPath rather than StartupPath. When a test host loads the program, StartupPath probably points at the host, not at the folder the BMPs sit beside. A test should open the module from the main window, pick a section and flaw, and check that a picture is shown. A second test should start a run and stop it partway, which catches the missing calculator.